Several test classes repeat the same setup by hand. They read the item groups out of the master SQLite file, as the Title scene's login step does, and they log in again as the same player. These copies drift apart and clutter the tests. Every test class should be able to share one version of each step, kept alongside the base test class's other login steps.

Two places repeat the same three lines today: the reward tests' login for user 1 and the map data test. Each fetches the SqliteDatabase singleton, points it at URL.SQLITE_FILE_NAME and feeds "select * from item_group_mst" to AppData.itemData.SetGroupMastersFromSql. The tutorial tests keep a private Restart that remembers AppSettings.userId and takeOverNum, resets EngineLoop, starts the game, logs in again as that user and reseeds Random with 7. I am moving both into GameTest as protected helpers.

The item group loader touches only static singletons and AppData, so it can be static. Restart uses StartGame and AsUser, so it is an instance method. I keep Restart's body exactly as it is, including the seed, so the tutorial tests behave the same after the move. The callers then drop their copies and the usings that only those copies needed. A test should confirm that after the item groups load, group 2's entry 2 resolves to kind 201, as the map data test already checks.